The digital-signature form is split across several partial-class files. Its naming is now inconsistent: this file still calls the watermark helper and defines the V2 signing routine under older college-specific names. Other parts of the class are moving to a new naming scheme for these per-college routines. The file should follow that scheme so the class builds as a whole and stays readable. The VISADO and REGISTRADO stamping-and-signing behaviour must stay exactly as it is.

Today the VISADO and REGISTRADO branches each call Elmevio_agregarMarcaAgua(RUTA_Y_NOMBRE, RUTA_DESTINO, TipoRegistroVisado). They call FirmarDocumento only when that returns True, because signing reads the stamped intermediate file. The V2 entry point for stamping selected rows is declared as Firma_de_ZENBENOR_V2. In another part of the class the certificates routine becomes TENERIFE_CERTIFICADOS, and the file-list form type becomes fFicheros. The watermark helper now goes by Alicante_agregarMarcaAgua, so the old call sites here probably no longer resolve. I point both calls at Alicante_agregarMarcaAgua with the same three arguments. I keep the bResultado guard and every FirmarDocumento argument as they are. I rename the sub to Firma_de_BADAJOZ_V2 and leave its body and doc comment alone.

I could keep a thin Elmevio_ wrapper forwarding to the new helper, but that leaves two names for one routine across the partial files. A clean rename fits what the other files are doing. I still need to search the project for any remaining caller of Firma_de_ZENBENOR_V2 or Elmevio_agregarMarcaAgua, such as menu or button handlers, because each one has to change in the same step. A check should confirm that the form builds. It should also confirm that VISADO and REGISTRADO runs still stamp with the right type string and that they skip signing when stamping fails.